The walker always slides along world z, whether or not the player presses forward and whatever way it faces, so it cannot walk toward anything off that axis. Walking should follow the character's facing and forward input, and the push test should prove this.

Today `movement` calls `controller.Move` with a vector built by hand. Its x is the horizontal axis times `speed_sideways` and `speed_modifier`. Its y is `speed.y`. Its z is `speed_forward * Time.deltaTime`. The x and z of `speed` never reach the move, and `speed_forward` grows by 3 per second every frame. So forward travel is a constant world-z drift that ignores heading. I will keep the sideways term on x with 0 in the other slots, and add `speed * Time.deltaTime`. That way vertical speed and whatever planar velocity `speed` holds both apply. Probably that velocity comes from the facing direction and the "Vertical" axis, but I still need to check how it is set above. Feeding `speed_forward` through the same rotation would only keep the drift, so I am not doing that.

The push test can pass on that drift alone: the box sat straight ahead at z 12. I will move the box off the z axis, to (2.495, 0.5, 11.738), and set "Vertical" to 1 after the jump. The check becomes box z above 11.8. That shows the walker reached it by walking along its heading, not by sliding along world z.